The ID field on an instrument's connection settings validates the wrong value. While typing, it reports whether the previously saved ID was valid rather than the text being entered. Invalid IDs slip through, and valid ones can be flagged. Validation should judge what the user typed.

The textValue.ValidChange callback receives the candidate text as val, but it ignores it and calls _connectionParameter.IsValid(). That checks the ID already stored on the parameter. The write only happens later, through OnUserChanged and the SetPropertyOrFieldCommand on "id". The comment even says the stored ID is checked "before the new text is written". So validation always lags one edit behind. A bad new value passes if the old one was good, and a good correction is rejected while the old value is bad.

I'll build a temporary IDStringConnectionParameter from _connectionParameter.label and val, then ask it IsValid(). That keeps the validity rules in the parameter type instead of copying them here, and it leaves the live parameter untouched. I still need to look at whether constructing one has side effects, and how empty or whitespace text is treated. A test should type an invalid ID over a valid stored one and expect the Not_a_valid__0__address message, and the reverse should expect null.